After a document composition is saved, it stays loaded. Users who save one batch after another then have to empty the composition by hand before starting the next. Some users want it to be emptied automatically once the save succeeds. Others rely on it staying put so they can keep editing, so this has to be an input setting that each installation can choose. It should be off by default so that current behaviour does not change. It also has to survive a restart and be kept when the settings are copied.

The input settings class handles each option in three places. It reads the option from a named element in its load routine, for example InputMethodIsCamera through GetValue("inputmethodiscamera", false). It copies the option from another IInputSettings instance in the copy routine. It writes the option back with Set in the save routine. A flag about whether to clear the composition after saving is missing from all three, and from the IInputSettings interface as well, so nothing can ask for it.

I am adding a bool ClearCompositionAfterSave to the interface and to the class, and wiring it into all three places next to InputMethodIsCamera, because that setting has the same shape. Storing it under "clearcompositionaftersave" with a default of false keeps older settings files working: with no element present, the flag simply reads as off. A nullable or three-state value would add nothing here. I have to check the element name against the rest of the file. The comment on excludedscanextensions warns that a plain name can collide with a hot folder's child element, because the lookup would find the child too. A name this specific is probably fine, but I still want to confirm it.

The code that saves the composition and the settings UI need to read and expose this flag; I still have to look at where those live. A test should show three things: a file with no element loads as false; a true value survives save and reload; and copying from another settings instance carries the flag over.